Stopping a project through the Server Manager returns too early. The runtime host reports Offline before its process has ended, and the stop completes on that report. A caller that stops a project and then checks for the host process, or starts the project again at once, can still find the old host running. Today the start test has to poll for the process to go away after each stop.

A stop should return only once the host process has really ended, with the project reported stopped. The same control should then be able to start the project again immediately.

In the Server Manager's runtime control, stopTcs is completed when the incoming project status satisfies NextIsUnloaded(). Offline probably counts as unloaded there. The runtime host sends Offline while it is leaving the project, before its process exits, so StopAsync resolves while the process is still alive. On the runtime management side, RuntimeHost_ProcessHasExit clears the process manager and records ProjectHasExit through this.ChangeStatus. I expect that call only updates local state and never tells connected clients, so nothing reaches the control at the moment the host is actually gone. That is likely why the test waits with WaitFor and a timeout instead of asserting right away.

The fix has two parts. First, in RuntimeHost_ProcessHasExit, send the ProjectHasExit status through ServerProjectManager.ChangeServerProjectStatus so clients are told, and treat that status as the end of the host. Second, in the control, keep completing stopTcs on unloaded statuses but skip Offline, since Offline only announces that an exit is coming. I prefer this to polling the process list or adding a delay inside StopAsync. The exit event is the one reliable signal, and it also covers a host that dies without ever sending Offline. The tcs for the general status update is still completed on every report, so status observers see Offline as before.

Edge cases need a look. I have to confirm that ProjectHasExit satisfies NextIsUnloaded(), or stopTcs never completes. I also have to confirm that runtimeControl.Status maps it to Stopped, because the test asserts RuntimeStatus.Stopped right after the stop. If a host reports Offline and then hangs instead of exiting, the stop now waits until the caller's cancellation token fires. That is the honest outcome, since the host has not ended. Other clients now receive ProjectHasExit pushes, so any other listener on these statuses should tolerate the extra notification.

The test should pin the new guarantee directly. After StopAsync returns, RuntimeProcesses(root) is empty with no waiting, and the status is Stopped. StartAsync on the same control then returns Running at once with a single host process. A second stop again leaves no process. After that, a fresh connection still sees the project as Stopped, and registering the same folder again is still answered with AlreadyRegistered or RegistrationChanged. I will also update the class summary to say that a stop returns once the host has ended.